When several writer threads write the first log lines at the same moment, they can each end up with a different lock, so their writes are not serialized. Log writes should share one lock from the start, and a test should guard this.

Today Log keeps meWriteMutex as a shared field that stays Nothing until the WriteMutex property is first read. That getter creates it with an unguarded check: if the field is Nothing, make a new Mutex. Two threads racing on the first write can both see Nothing and each build a mutex. Each then locks its own, and their lines can interleave. Putting a lock around the lazy creation would need yet another object. The simpler fix is to make the field a ReadOnly shared field set when it is declared. The class initializer then creates it exactly once before any shared member runs, and the getter just returns it. The existing call sites that go through WriteMutex probably need no change.

The test has to look at a fresh copy of the class. In the test process, Log may already have written, so a filled field there proves nothing. I create a new AppDomain, which loads Log the way a new process does. Inside it I touch only Log.Active, then read meWriteMutex by reflection and report through SetData whether it is non-null. I unload the domain in a Finally block.